Typing just "-" into the low range box and clicking Update is not caught. The numeric check accepts text that contains no digit at all, so bad input gets through. Text like this should count as non-numeric, so the user sees the same "Pacer Rate error!" message that "x1" already gets.

The numeric check in SoftAO goes through each character. Digits are simply accepted, and '.' and the other allowed symbols are tracked with pos, point and flag. Any other character returns false, and empty text also returns false. At the end it returns true unconditionally. That means a string made only of allowed non-digit characters, such as a lone "-" and probably a lone ".", passes as a number. Whatever parses it afterwards then fails or behaves oddly, instead of the caller showing its error message.

The smallest fix is to track whether at least one digit appears and return that flag at the end, instead of true. The other rules stay as they are. I could special-case "-" or ".", but that misses mixes like "-." that the per-character rules might still allow. The test loops over "x1" and "-" for txtLowRange and expects "Pacer Rate error!" for each. After that, "0" and "7" should still lead to "Set Parameters Error!".